Cancelling a download can leave its task ending as cancelled instead of finishing cleanly, and the tests do not notice. Deleting a finished torrent download can also wipe out the whole target folder. Cancel should end the task normally in Stopped. Delete should remove only the downloaded data.

The cancel test polls with Until for State to reach Stopped and then uses Task.WhenAny(download). WhenAny never rethrows, so if Cancel makes the download task end as cancelled or faulted, the test still passes. I'll await download directly and then assert States.Stopped, which pins both that the task completes without throwing and that it ends in Stopped. For that to hold, the start method has to catch OperationCanceledException, since the completion handler has already moved to Stopped. It should also dispose the WebClient in a finally block and dispose the old client before creating a new one.

For torrents, Path is currently set to ToFolder, and Delete removes Path recursively. That takes everything in the save folder with it, which probably includes the .torrent file the test uses. Path should instead be the torrent's own folder under ToFolder. The torrent test will call Delete after completion, then assert that data.bin is gone and that the torrent file still exists.